In the point cloud filter, typing a value into a range's maximum field misbehaves. An out-of-range or too-small value moves the wrong slider handle, shows the wrong number, or leaves the typed value in use instead of the clamped one. An invalid entry resets the field from the wrong handle. The max field, the slider and the applied filter range should always agree.

In this handler the max slider is inverted: the normal case sets rs.maxSlider.value to rs.maxValue + rs.minValue - result. The clamping branches ignore that. When result exceeds rs.maxValue, the code sets the slider to rs.maxValue, which puts the upper handle at the bottom. When result falls below r.min, it sets r.max to r.min + 1 but then moves rs.minSlider to r.max + 1 and writes r.min into the input. The parse-failure branch has the same kind of bug: for the max field it shows the raw inverted maxSlider.value and takes result from minSlider.

I will use the same inverted mapping in every branch. For the maxValue clamp that means rs.minValue. For the below-min clamp it means rs.maxValue + rs.minValue - r.max, and the input shows r.max. On bad input I will read rs.CurrentUpperValue, the upper value the range slider already exposes, rather than invert maxSlider by hand. After both the min and max branches I will set result back to r.min or r.max, so whatever reads result afterwards probably gets the clamped value. A test should cover a value above maxValue, a value below the current min, and unparseable text, and check that r.max, the handle position and the field text agree.